Two things go wrong with transfers today. When a file opened for editing is saved and uploaded back to the Drive, the status bar message reads "Uploading" run straight into the file's title, with no space. It is also unclear whether the message is ever cleared once the upload is done. And a download to a local place where nothing can be created, for a file or a whole folder, does not reliably show the error view. I want "Uploading readme.txt..." while an upload runs and an empty status bar afterwards. A failed download should show the error view and log the path it could not make, so users know the transfer failed.

Right now the upload's ProgressChanged handler writes to TransferStatusBarLabel only when the label is empty. While the status is Uploading it builds the text as "Uploading" + file.Title + "...", which leaves out the space. The old comment says a message already on the label is left in place. So a completion branch that also sits behind the empty check probably never clears what the upload wrote. The fix is to put the space in and have completion clear the label, while keeping the empty check for the uploading case. On the download side, DownloadFileToLocalFolderWithProgress returns nothing and does not pass on the result of DownloadFileAsync. It should return that result as a bool so callers can act on a failure. I still need to check how DownloadAsync handles that result, and what happens when Directory.CreateDirectory throws for a file or a folder, so that both cases end in the error view and a log line.

For the edit test, a short file will not do. The request uses a ChunkSize of 1048576, and a short file may never report an Uploading status. So I write 1,700,000 characters, more than the first chunk. I record the first text the label takes through TextChanged, because the label is cleared again by the time the Drive shows the new size. The test then waits for FileSize to be 1700000, asserts the recorded text is exactly "Uploading readme.txt...", and waits for the label to become empty.

For downloads I need a target where nothing can be made, even when running as root, and /proc serves. The new test downloads readme.txt there and checks for the error view. It then does the same for the Projects folder and checks that the error log names "/proc/Projects", so both the single-file path and the folder path are covered.